When the route visual refreshes, stale content can stay on screen. Entering edit mode leaves the previous player or editor visible instead of only the placeholder. A theme that returns no player leaves whatever was shown before, such as an old grid. Stale content should be cleared in both cases, except that a selector already on screen should stay.

Today the refresh method returns early when root.IsEditing is set, after only calling InvalidateVisual. The comment says just OnRender's placeholder is drawn in that state, but Content is never reset, so any previous player or grid keeps being shown over it. In the IUDVRouteTheme branch, Content is only assigned when Common.App.MC.RouteTheme returns a replayer. When it returns null, the old comment states plainly that the previous content stays, and that is the behaviour I need to change.

For the editing case I set Content to null before invalidating. For the null-replayer theme case I want to keep a selector that is already shown, since switching away from it would likely disrupt the user's choice. Anything else gets DisposeGrid and a null Content, so the stale grid does not linger. I update the comment to match. Tests should check three things: entering edit mode clears Content; a null theme player clears a prior grid; a prior selector is kept.